Calling code in several places refers to members of ObjectType and SourceType by names the enums do not define. Examples are RECTANGLE, eLineObject and MODULE_ENTRY on ObjectType, and ExternalFile, File and ManagedDocument on SourceType. As a result those callers do not compile. Both enums need to accept every spelling the callers use so the project builds again.

ObjectType is a byte enum running from Unknown through Region, which falls at ordinal 16. SourceType has only Local and Managed. The callers ask for names like PICTURE, RECTANGLE, eLineObject and eRegionObject. These clearly mean members that already exist, so I alias them to Picture, Rectangle, Line and Region, and they share those values. The rest have no obvious counterpart: ASSEMBLY, BaseConnectionGroup, StringGraphic, ellipse, the eIDrawingObject* names and others. They get fresh explicit values from 17 upward, so they cannot collide with the implicit ordinals 0–16. SourceType's new names take 2 through 6.

I could guess mappings for the ambiguous ones, for example MODULE_ENTRY to ModuleEntry or NOTE_ELEMENT to Note. A wrong guess would silently merge distinct cases, though. Distinct values keep switch statements and comparisons honest until someone confirms the meaning, and MODULE_ENTRY and NOTE_ELEMENT probably deserve a look later. Every new value has to fit in a byte. A test should pin the values of the existing members, since a stored or serialized byte may depend on them. It should also check that each alias equals its target.